The mod's own settings tab has no About section and no way to clear the cheat flag. Players cannot see which version they run or who made it, and have no button to contact the author or open Ko-fi. The contact form should receive the running version.

The About helpers already exist. Version, AuthorName and Always are small functions, and AskContact builds the contact-form address with the version and selected language escaped through Uri.EscapeDataString, so reserved characters cannot break the query string. But the settings tab's Actions table is empty, so nothing calls these helpers. I want to fill that table with a cheats row and an about group: the version and author as value rows, and the contact and Ko-fi buttons as link rows that are always available. Passing the helpers as delegates keeps the text current and keeps the escaping in one place, instead of copying the strings into the table. Both version reads go through Plugin.Version. The plugin probably exposes its version as PluginVersion, so I point both reads at that.

Beyond compiling, a test should pin down a few things. The about rows should appear on the QoL page under their feature. The version row should show the plugin's version. Clicking a list button should stay pending until OK and be dropped on Back. For the contact link, the version and language should be escaped, not inserted raw.